Three components misbehave. AddHP crashes if it wakes before Init is called, for example when added to an already-active enemy. Object2DCricleMove overshoots its target and ignores the parent's space. A Diamond-cost FlyItemSpawnEffect should quietly spawn nothing. I want all three fixed and covered by component tests so the behaviour stays put.

Today AddHP's IsOn is only created in Init, but Awake subscribes to it. Adding the component to an active object runs Awake immediately, so IsOn is still null there and Awake throws. I'm giving the field a value where it is declared and having Init only reset IsOn.Value to false. Building a new property in Init would drop the subscription Awake made. Object2DCricleMove's Awake computes Offset += InitPos + Offset, which counts the offset twice: a start of (1,0) with offset (2,0) lands at (5,0) instead of (3,0). It also tweens with DOMove in world space while InitPos is a local position. I'm adding InitPos once and switching both tweens to DOLocalMove.

Offset is applied in Awake, so it has to be set before the object wakes. The test and the scene setup should deactivate the object, add the component, set Offset, then reactivate. For AddHP, the test adds a second component to the live enemy, inits it afterwards, and checks the health gain. For the orbit, it checks x near 3 just before five seconds and back near 1 five seconds later. For the Diamond effect, I still need to look at what SetNum does for that cost type. The test pins down that SetNum(3) raises no exception.